In the Colorado interview, the walk from the use tax's payments page to the forms page stops partway. The prepayments, penalty and interest, bank information and tax summary pages are blank, with no way to go on. The tax summary also shows none of the DR 0104's figures. A preparer should be able to press Save & Continue from each page to the next: prepayments, the estimated tax question, tax summary, contributions, then penalty and interest when an amount is owed, bank information, and finally the forms. The tax summary should list the return's lines and amounts, such as the refund or the amount owed.

Right now GALRITORPrePayments, GALRITORPenaltyInterest, GALRITORBankInformation and GALRITORTaxSummary are plain ZentaNexBlankScreen subclasses with empty bodies. As far as this file goes, they carry no controls at all. The flow's other pages move on by adding the next page to their parent, recording the session history, and disposing themselves. These four can't do that, so the interview strands the preparer on whichever of them comes up first after the payments page.

The four middle pages all need the same behaviour: a Save & Continue button named cmdJALVOTIXSaveandContinue, a handler that calls XMLConnect.manageSessionHistory("INSERT", Name, "CO"), and a hand-off to the parent. Only the destination differs. So I'll put that in one abstract base, GALRITORFlowPage, derived from ZentaNexBlankScreen, with an abstract NextPage(). Each page overrides NextPage with a line. I could paste a button and handler into each class, but four copies of the same handler would drift apart. Keeping the same button name as the other pages matters too, since anything that looks the button up by name then finds it the same way everywhere.

For the destinations I'll go through GALRITORFlowNav.getEqualPageObject by page name where the flow already has a page for it: GALRITOR1040ESInd after prepayments, GALRITORContributions after the summary, GALRITORBankInformation after penalty and interest. Bank information is different. It ends in the forms page, and I'll build GALRITORPDFForms directly at location (1, 2) with size 775×454. My understanding is that this is how the contributions' own branch opens it, but I still need to check that. The choice between penalty and interest and bank information after contributions is made elsewhere, probably in GALRITORContributions on whether an amount is owed, so that branch is not mine to touch here.

The tax summary needs content as well as navigation. In its constructor I'll run new GALRITORAuditCalculations().CalculateSTCOReturn(), then read GALRITORAuditCalculations.ReturnStateSummary(). That way the figures reflect the return's current data rather than whatever was last calculated. For each row I'll add a description label and an amount label, named lblDescriptionN and lblAmountN with a shared index, so a line's amount can be found from its description. Amounts are formatted with BraneNo.SummaryFieldFmtAmount and given a "$" prefix. The rows stack 24 pixels apart. I'm assuming the table has "Description" and "Amount" columns. If it doesn't, the constructor will throw, so that is worth confirming against the calculation code.

There are a few edge cases. The base constructor sizes the page to 601×452 and puts the button at (414, 406), before the summary adds its labels, so a long summary could run under the button. That's acceptable for now. The click handler disposes the page after adding the next one, so nothing should touch this page afterwards. An empty summary table just gives a page with only the button. The 104EP, 204 part 2 and amended pages stay blank, because they aren't on this path.

A test should start from a copy of the Colorado sample and click the use tax menu item. It should then keep pressing cmdJALVOTIXSaveandContinue until GALRITORPDFForms is on top, and pin the exact sequence of page names: payments, prepayments, the estimated tax question, tax summary, contributions, then bank information. It should also read the summary's "REFUND" line and amount. A second case should zero a W-2's Colorado withholding so the return owes money. The path then gains the penalty and interest page before bank information, and the summary shows "AMOUNT YOU OWE". The loop needs a guard against running forever if some page lacks the button.